The smart browser's grid context menu should offer beam connection definition whenever structural framing elements are selected. Today no test checks that framing rows expose this entry, so a regression could hide it from users working on beams. Separately, the Mark-sorting test assumes that Sort Mark's default settings number two doors in a fixed order. With no sort key the order is not defined, so that test is brittle. Both need to be pinned down so the menu and the numbering behave reliably.

The framing test, FramingGetsMiddleMarkSharedCoordinatesAndElevation, selects element 2303 and drives the location mark, shared-by-middle-point and shared-bottom elevation menu items, then checks the saved values. It never checks whether the context menu offers connection definition for this structural framing element (category -2001320). I'll open the grid's context menu through Ui.OpenContextMenu on form.elementBrowser.bidBrowser.dataGridView while 2303 is still selected. I'll read Available on menuItemDefineConnections, close the menu, and assert it after the OK click so the existing value assertions still come first. Reading Available, not Visible, probably reflects the menu's opening logic better, because Visible depends on the strip being shown. The code that decides availability by category still needs a look, to make sure framing is recognised there.

The Sort Mark assertion compares the marks of doors 2321 and 2322 to "1", "2" in order. The default settings have no sort key, so which door gets 1 is arbitrary. That can flip with enumeration order and fail for no real reason.

The honest check is that the two doors get exactly {1, 2}. Ordering the pair before comparing keeps the numbering-from-1 guarantee and drops the false ordering claim. I'll update the comment to say there is no set order. The tests should pin down that framing exposes the connections item, and that default Sort Mark gives distinct marks starting at 1.